The `btp_IsAssignable` entry points on the generic list wrappers let exceptions from fetching the instance escape to the native caller unreported. Instead, each failure should be reported through the usual exception channel and signalled with a distinct error result. Callers should then be able to tell "not assignable" apart from "something went wrong".

Right now `btp_IsAssignable` for `List<MapiElectronicAddress>` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` outside any try block. It returns 1 or 0 depending on the type test. If the marshaler throws, the exception crosses the interop boundary as-is, never reaching `ExchangeHost.ReportException`. The other wrapper types have the same gap. I'll wrap the body in a try. `PyInterruptContextException` gets caught first and returns -1 without reporting, since that interrupt is probably already set on the host side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. This keeps 0 meaning a real "not assignable", so the failure can't hide as a plain no.

The doc comment needs updating so it states the -1 contract. The same edit has to go into every generic list wrapper: MailMessage, Appointment, AmpImage, the others. The native side probably needs a look to make sure it handles -1. A test should check three things: 1 for a matching list, 0 for another type, and -1 with a reported error when the handle is bad.